The player level-up panel still reaches game services through the old static entry points on App. It gets text from App.ConfigManager, level and building configs from App.GameState.InfoHolder, and user data from App.GameState.DataSysManager with GlobalType.DATA_USER. The rest of the UI is moving to a single App.Instance access path, so this panel falls out of line with it and will break once the old accessors go away. The panel should behave exactly as it does now: the same descriptions, the same before/after values and the same unlock lists, read through the current access path.

The level-up panel builds three lists. The first list uses confMin, which is PBUserLevelConf at newLevel - 2. It adds a function-unlock line when functionId is non-empty and not "0", then scans every building conf, sorts buildings into list1 or list2, and joins their names. The raise list compares confCur and confNext. It shows the level one-based, stamina and power as the current value minus the reward next to the current value, battle counts, and wall HP when the difference dt is positive. Every label comes from GetMutiText with keys text_676 through text_684. All data arrives through static members on App: ConfigManager for text, GameState.InfoHolder for configs, and GameState.DataSysManager for the user data system.

The reason for the change is that these services are being brought under App.Instance. The sibling wrappers make the same moves. Text lookups go to App.Instance.TextMgr. Config lookups such as GetUserLevelConf, GetBuildingConfDic and GetEnlargeInstanceConf go to App.Instance.configMgr. Data systems are fetched through App.Instance.DataSysMgr.GetDataSys with a DataSysID value instead of GlobalType or DataSystemName. I want this panel to follow the same conventions so the old accessors can be retired without leaving a straggler. Some files were even mid-migration on a different scheme, App.DataCenter and LocalizationManager, which shows why one path matters.

I'll do a one-to-one substitution and leave the logic alone. I could add a small local helper or cache App.Instance.TextMgr in a field, but the other wrappers call App.Instance inline. Matching them keeps the migration mechanical and easy to review, and a cached reference could go stale if App.Instance is rebuilt. DataSysID.User needs the LittleEmpire2.GameLogic.DataSystem namespace, so I'll add that using directive. The fully qualified DataSysUser casts can stay as they are.

A few edge cases need care. GetUserLevelConf(newLevel - 2) at a low level asks for a negative index. Whatever configMgr returns there has to behave like InfoHolder did, because confMin is dereferenced right away. I should check that the new GetUserLevelConf has the same indexing and the same null-or-throw behaviour. GetBuildingConfDic has to return the same dictionary keyed by int. If it returned a fresh copy or a different key set, the unlock lists would change. I also need to check that the `as` cast to DataSysUser still succeeds with DataSysID.User. A null there would fail when _userData is read, not at the lookup.

Beyond this file, PlayerInfoFrameWrapper, ExpandTerrainFrameWrapper, EventAdventureLevelInfoFrameWrapper and other UI files are being migrated the same way. That includes globalConf access through configMgr._gameConfig and event-instance configs through EventInstanceConfigManager. Once every caller is moved, the old static properties can be removed. That removal probably needs a final search across the project for App.GameState, App.ConfigManager, App.DataCenter and App.LocalizationManager.

A test should open the level-up panel for a known newLevel and pin the output. It should check the label strings for text_676 through text_679 and text_684, the one-based level pair, the stamina and power before/after values computed from the user data, and the comma-joined building names under text_682. It should also cover a conf whose functionId is "0" and confirm that no text_681 line appears. Comparing these against values captured before the switch confirms the panel behaves exactly as before.